GameController declares a namespace alias, PrireNex, that points at RRPlugin, and only one condition uses it. That condition already refers to RRPlugin directly a few lines earlier. The mix of names makes the ad-availability check harder to read and search. All references should use the one plain RRPlugin name.

In GameController, the method that decides whether mediation is usable checks RRPlugin.RRPlugins.GetInstance() and its MediationController. It then excludes TV devices through PrireNex.RREtcetera.IsAmazonTV() and IsGoogleTV(). PrireNex is only an alias for RRPlugin, declared at the top of the file, so both parts of the condition already reach the same namespace. The alias adds a second name that says nothing, and it is unclear why it exists. I'll write the two TV checks as RRPlugin.RREtcetera and delete the using-alias line. Behaviour stays the same: the condition and its `false ==` negation are unchanged.

I could keep the alias and route the other references through it. That would spread an opaque name further instead of removing it. Other files probably don't depend on a file-local alias, but I still need to search this file for any other PrireNex use before deleting it. No test is needed beyond the project compiling and the ad check behaving as before on TV and non-TV builds.